The Fortunecat (lucky cat) view code is hard to read. Many locals and fields have meaningless or misspelled names, such as single letters, numbered strings, and "Desport"/"Destory" for destroy. Two destroy methods with near-identical misspelled names do different things, so they are easy to mix up. There are also a few redundant casts, a needless temporary, and a stray double plus in the remaining-times sum. I want the code tidied so names say what they hold, with no change to what the view shows or does.

Right now the view works, but it reads badly. The countdown builder keeps three fields, str1, str2 and str3. Each is either null or "0" and goes in front of the hours, minutes or seconds. The draw button computes allTimes, capped at 10, and copies it into maxNum2, which both OnDivine paths then pass as a byte. The rate-list setup uses label6 and sprit. The spin result search stores its index in R. The log refresh reuses rows through a variable called cacheul. The pool animation has nextUint and cur30Value. None of these names explain the role, so I'll rename them to match what they hold: padding for each time unit, the draw count, the rate label and its background sprite, the hit index, the log row, and the step count and per-step value. Comments that name the old variable, like the one saying R stays 0, get updated too.

The destroy methods are the part most worth fixing. DesportEffect clears m_effectobj and is called from CloseView and from the effect load callback. DestoryEffect is public and clears _effectBackgroundGo when the background panel is dismissed. The names differ by one misspelling, yet they touch different objects. I'll name the private one DestroyEffect and the public one DestroyBackgroundEffect, so the second makes clear it handles the background effect. I'm not merging them, because they have separate callers and separate lifetimes. Since DestoryEffect is public, I still need to search the project for outside callers before renaming it. The renamed private method keeps its place in the load callback: it runs before the IsOpened check, so a late load still clears the old effect.

The remaining cleanups are behaviour-neutral. GameObject.Instantiate(obj) as GameObject becomes a plain Instantiate call, which only holds if obj and go are typed as GameObject in those callbacks. That is probably true, but I'll confirm the compiler infers the generic overload. Otherwise the assignment won't compile. cacheul.gameObject.name becomes row.name, which is the same thing because FindChild and AddChild give back a GameObject. In the countdown, the uintDateTime temporary is folded into the GetTime call. The later timestamp comparison already reads pLuckyVo.endTime directly, so this changes nothing.

The TimeValue line has "freeTimes+ +m_CurGoldRoulette.times". The second plus is a unary plus on an integer, so the sum is already correct. Removing it is purely cosmetic, but it looks like a bug to anyone reading, and that's reason enough to drop it.

Some edge cases must stay exactly as they are. The hour padding still tests (int)inv.TotalHours <= 9, and the minute and second checks still test inv.Minutes and inv.Seconds <= 9. Once the timestamp passes endTime, the function still returns "活动已结束". The pool animation still divides by 30 with integer division, still yields before each write, and still writes the model's real pool value on the last step. The hit index still defaults to 0 when no multiplier matches. The rate list still adds only active children, and the sprite pairs for slots 0–7 stay the same.

No logic changes, so a test mostly has to confirm that nothing moved. For the countdown, I'll check one value under ten hours, for example "09时05分03秒", and one past endTime. For TimeValue, the string should still be the sum of the three counts followed by "/" and curMaxTimes. On the draw path, OnDivine should still receive at most 10. When the view closes, DestroyEffect should still clear m_effectobj. When the background panel is dismissed, DestroyBackgroundEffect should still clear _effectBackgroundGo. A full build will catch any caller of the old names that was missed.